This scanning class declares its own P/Invoke for SetupDiDestroyDeviceInfoList, even though the project keeps its native setupapi imports in a shared helper. Having the declaration in two places risks the signatures drifting apart. The class should use the shared declaration so each import is defined once.

The class has a private extern, SetupDiDestroyDeviceInfoList, imported from setupapi.dll with SetLastError = true. Its one use in the lines I have is after driver enumeration, where it frees VoidDrvInfo once the pnpDevice entries are added to pnpDevices. Win32Helper probably already exposes the same import, so the local copy duplicates it. If one copy's attributes change, such as SetLastError or the handle type, the class and the helper could quietly start to behave differently. I'll delete the local extern and call Win32Helper.SetupDiDestroyDeviceInfoList.

This only works if Win32Helper has the method, it is reachable from this class (public or internal), and it takes an IntPtr. I still need to check that. I also need to search this file for any other unqualified calls to the removed extern, or the build will fail. Cleanup behaviour should stay the same: the device info list is still freed inside the try, and the existing catch still swallows errors. A test that enumerates devices and confirms the pnpDevices list is unchanged is enough to check it.